The managed interop declarations for the burning engine lag behind the native objects. From a device we can read its id string, but we cannot get its device information for a given set of volume properties, its media label, its current state, or its plain id. Looking up a tree item by field is always an exact-case match, with no case-insensitive option. Callers need these from .NET without dropping down to native code.

The device interface now ends with GetDeviceId, which returns a BStr. The tree-items interface has one FindItem, which takes a BStr field and a FieldType and returns an ITreeItem through an out parameter. Both are InternalCall interop declarations, so they probably bind to the native vtable by declaration order. The new members therefore have to sit exactly where the native interface defines them. I add GetDeviceInfo (taking an In TypeVolumeProperties and returning an Interface), GetMediaLabel and GetId as BStr returns, and GetState returning TypeDeviceState, all after GetDeviceId. I put the case-insensitive FindItem, which adds a bool marshalled as UnmanagedType.Bool, directly after the existing FindItem. That insertion shifts every following member, starting with the item-count method, by one slot. I still need to confirm against the native header that this is the real order, or the later calls will hit the wrong entries.

A C# overload is fine here because each declaration gets its own slot, and the marshalling must match the native BOOL. Related interfaces change alongside this one: an AddItem overload that takes a parent, new default-device properties, and GetAudioLen narrowing to int. Tests should check that GetId, GetMediaLabel and GetState return sensible values on a real device, including one with no media. They should also check that the new FindItem finds an item differing only in case when bIgnoreCase is true, and that the count method after it still works.